Events raised from a worker thread while the control's window is still being created can run on the wrong thread. During that window InvokeRequired still reports false, so handlers touch the UI off its own thread. Every such event should reach the control's UI thread.

Right now raise decides where to run the call from IsHandleCreated and InvokeRequired. If a handle exists and InvokeRequired is true, it marshals through the window. If there is no handle, it posts through uiContext when the caller is not on uiThread. Otherwise it falls through and runs the call inline. The gap is the moment while the window is being made. IsHandleCreated can already be true while InvokeRequired still answers false. A worker thread then skips both branches and calls the handler directly on itself.

I want to stop trusting InvokeRequired and compare ManagedThreadId against the stored uiThread instead. I compute that once as "elsewhere" and use it as the gate for both branches. If the handle exists, I marshal through the window. If it doesn't, I post through uiContext. On the UI thread itself the call still runs inline. One edge remains: a worker with no handle and a null uiContext still calls the handler inline, so that case needs a look. A test should raise from a worker thread during handle creation and check that the handler runs on the UI thread.